Two tests in the AddOnServices test class build an unavailability row by hand. They copy about a dozen lines that fill a ResourceAllocationRow the way the unavailability form does when OK is pressed in add mode. Because the copies are identical apart from the dates and times, they can drift apart, and readers have to diff them in their heads to spot what makes each test special. I want the shared form-filling behaviour in one place, so each test states only its work center and time range. The tests should keep behaving exactly as they do now.

Right now UnavailabilityTakesTheWorkCentersCapacityUntilDeleted and the later test that covers a conflict with a production order allocation each create a ResourceAllocationRow from BxPPSDataSet.Me.NewResourceAllocationDataTable(). Each then sets the same fields by hand. Amount is 0m, ResourceType is WorkCenter and ResourceCodeTrans is the work center. BxCoreUtility.SetCodeAndName(row, 1, true) runs, IsHeader is false, IsManual is true, OperationState is Occupied and AllocationType is IsUnavailability. The only real differences are the date and time range. The first test also sets Duration to 7200m. The second test works out the end time as half an hour after the allocation's start, using JoinDateTimeComposite.

I plan to add a private static helper to the test class. It takes the work center, DateFrom, TimeFrom, DateTo and TimeTo, and returns the filled row. Its summary will say it mirrors what the form does on OK in add mode, since that comment currently sits only in the first test. I want the parameter order to match the row's from/to pairs. That way the call in the first test reads (workCenter, day, 8:00, day, 10:00). The second reads (workCenter, allocation.DateFrom, allocation.TimeFrom, half.Date, new BxTime(half.Hour, half.Minute)).

Duration stays out of the helper. Only the first test sets it, and the second test never did, so putting it in the helper would change what the second test sends to ResourceAllocationQueryAllocationConflictForProposedAllocation and DoAddUnavailability. The first test sets Duration itself right after the call. I also considered giving the helper a BxTime duration, or a pair of DateTime values. Splitting those back into date and BxTime would add conversion logic the tests don't need now. The second test already has the pieces as separate date and time values.

The order of assignments changes slightly. Before, the dates and times came before ResourceType and the code fields, and the helper keeps that order. In the first test, Duration used to be set in the middle of that sequence and now comes after it. I don't expect it to matter, because these are plain column setters on a row that is not yet in a table. Still, SetCodeAndName might read fields, so it is worth a quick check that it depends only on what the helper has already set. DateFrom/DateTo used to be set together with a chained assignment, and now each gets its own. The value is the same.

The half variable in the second test is still needed before the row is built, so it moves above the helper call. Nothing else in the file should have to change. The later lines that read row.ResourceType, row.TimeFrom and row.TimeTo for the existence query keep working on the returned row.

No new test is needed because this is a refactor. The check is that both existing tests still pass with the same assertions. The first test should find no existing unavailability before DoAddUnavailability and see the capacity taken until the row is deleted. The second should still find the allocation's Code among the conflicts for the proposed row and then add it. If either fails, the helper is not building the same row the inline code did.